The service-choice window, the SAP access editor reached from the batch input window, and the global parameters window have no automated tests. A regression in any of them (a wrong dialog result, a profile saved under the wrong user, a parameter that does not reset to its default) would go unnoticed. The dialog-answering test helper also cannot drive a window through several steps in a row, such as add, edit, delete and then close, unless another window opens in between. I want tests for these three windows and a helper that can drive such sequences.

The `Dialogs` helper runs a worker thread that polls for the topmost modal form every 150 ms. It takes the next step only when that form differs from the last one it acted on, or when some other form has been on top since then. That rule, tracked by `sawOther`, works for a chain of windows that each open the next. It stalls when two steps in a row target the same window and nothing else opens between them. The SAP access editor is that case. After a profile is selected and Delete is clicked, I want Close clicked on the same `FormSapAccess`. With the current rule the worker waits forever, because `top Is last` and no other form has appeared.

What actually tells me the window is ready for the next step is that the previous step's action has finished. So I am replacing `sawOther` with a `lastDone` flag. It starts True, is set False when a step is dequeued, and is set True in a `Finally` around the action inside the `BeginInvoke`. The worker then skips only when the top form is the last one and its action is still running. The old case of coming back to a window after another one is still covered, because then `top IsNot last`. I considered adding an explicit "same window again" marker to the steps. That would leak timing details into every test, though, and the completion of the action is the real signal. The class summary needs rewording to match.

There is a nesting edge case. A step like Click("Add") calls into a handler that opens a modal `FormAddSapAccess`, so its action does not return until that dialog closes. Meanwhile the next step runs on the new top form and sets `lastDone` False and then True. The outer action's `Finally` sets it True again once the dialog is gone. Because a different form was on top, the shared flag never blocks wrongly there. The `Finally` matters: if an action throws, the worker must still be able to move on.

The tests then follow the user paths. For `FormServiceChoice`, I install a throwaway service through `ServiceInformation` and wait on `Service1.IsInstalled()`. I check that "Run in console" returns Yes and leaves the service name in `Tag`, that "Configuration" returns No, and that "Quit" returns Cancel. I delete the service in `Finally`. For SAP access, one `Dialogs` sequence opens the editor from `FormBatchInput`, adds ANNA and BERT, edits index 0 to CARL, deletes index 1, closes the editor and quits. Two small step builders, one to fill the add form and one to select a profile and click a button, keep that readable. I assert `d.Done` so an unfinished sequence fails loudly instead of hanging silently.

I am not sure which profile ends up at index 1 after the edit, since that depends on how the list is ordered. So I pin down that exactly one `.sapc` file remains in the application-data folder, and that its user is CARL or BERT. I also check that the batch input combo box lists exactly that user in its " - user" form. The files get removed in `Finally` so reruns start clean.

For `FormGlobalParameters`, I show the form, select the CALL_TRANSACTION_FROM_TABLE entry, set a new value and check both the registry value and the refreshed list text. Then I press Default and check that the value is back to its own name. Cleanup calls `MRegistry.DeleteGlobalParameter`. I still need to confirm that it exists with that signature, or add it.